When the central panel opens, it jumps the level list to the player's current level, but the scroll slider stays at its old position and no longer matches the list. The points-to-next-level text is also set by a one-off format call that can drift from other updates. Both should be consistent every time the panel opens.

On open, the panel sets _currentShowingLevel to _level and moves _childMaskContainer.y to painelLevelsPosition for that level. It never touches _circleSlider, so the slider keeps whatever position it had last. I want the slider placed from the same list offset the arrow handlers probably use: _buttonArrowUp.y + 40 minus the level's position scaled by 160/1180. That formula should be checked against the scroll code so both map the same range. The first and last levels need a look, to confirm the slider lands at the ends of its track.

For the points label, the code formats pointsToNextLevel straight into _textPointsToNextLevel.text here. I'd rather assign the stored _pointsToNextLevel through the pointsToNextLevel property, so that one setter owns the text formatting. That property and its setter still need to be written or checked elsewhere. A test should open the panel at several levels and check the slider's y and the label text.